When personal tax credits are loaded from the database, the spouse's film certificate amount comes back empty or zero, even though the self amount loads correctly. Users who enter a film certificate credit for a spouse see it vanish when the record is reopened, and any calculation that relies on it uses the wrong figure. Both places in the data layer that read personal tax credit records should return the spouse's film certificate amount, the same way they already return the self amount.

There are two reader loops in this data layer that fill a PTaxPersonalTaxCredits object from a dataReader. Each assigns filmcertamountself through GlobalFunction.SetDoubleValue, then moves on to servicecertamountself and servicecertamountspouse. Neither loop assigns filmcertamountspouse, so the property keeps whatever default the object starts with. That is why a saved spouse amount never comes back on load. Every other self/spouse pair nearby, such as payemanualself and payemanualspouse, is read in both loops, so this one looks like a simple omission.

The fix is to read the filmcertamountspouse column in both loops, right after the self value. I'll use SetDoubleValue on the string value to match how filmcertamountself is handled. The service certificate fields are stored as strings, and the two loops treat them differently: one uses SetString and the other calls ToString directly. Those don't fit a numeric amount, so the film pair should stay consistent with each other instead. This assumes the property is a double, as the self one probably is. The column must also be in each query's result set, or the indexer will throw at runtime. I still need to check both SELECTs, or the stored procedures, and also the save path, to confirm the spouse value is actually written.

A test should save a record with distinct non-zero self and spouse film certificate amounts. It should then load it through both methods and confirm each amount round-trips. It should also cover a null or empty spouse value, to pin down what SetDoubleValue returns in that case.